Mutation in the evolver does not change the node it picks. When the selected node has a parent, its instruction is never replaced. The parent's instruction is checked and overwritten instead, so leaves below a parent are never swapped for a random leaf. Mutation should act on the chosen node itself, leaves included, and a rejected mutation should restore exactly that node.

The mutation routine works on a nodeToMutate that carries a ParentNode, a ChildNode and a Side. When Side is ChildSide.None, that branch handles the node directly. In the other branch, the code reads the original instruction from ParentNode.Instruction, tests IsLeafNode on it and assigns the random replacement to ParentNode.Instruction. The restore on rejection goes to ParentNode.Instruction as well. So for any non-root pick, the leaf-or-not decision is made on the parent, which is normally a non-leaf. Leaves under a parent are probably never turned into another leaf, and the parent gets overwritten instead. The fix is to use ChildNode in all five places: saving originalInstruction, the leaf test, both replacement assignments and the restore. Then saving, deciding, mutating and reverting all refer to the same node.

A test should start from a small program such as "MoveForward; TurnLeft;". It should set PercentMutation to 100, set PercentGreedyMutation to 0 and make TurnRight the only leaf instruction. After repeated calls to Mutate, TurnRight should show up in the root's left or right child. I still need to check that ChildNode is always set whenever Side is not None.